The factory method that opens the role-selection panel and the random team-name generator use misleading local names. The panel variable shares its name with the UI prefab. The two random indices are called oneBoy and oneGirl, though they only pick the first and second halves of a team name. Other UI controllers are moving to a common naming style for their open-panel methods, and this one should match it without any change in behaviour.

OpenSelectRoleUICtrl loads "MainRoleUI/SelectRoleUIpanel" and adds it under the parent with NGUITools.AddChild. It renames the result "SelectRoleUIPanel", gets the SelectRoleUICtrl component, calls Init and returns the GameObject. The local holding that GameObject is called SelectRoleUI, which reads like a type or prefab name, and the component is called sel. The SetChild controller has the same open-method shape, and I'm renaming its locals to panel and ctrl as well. Using those names here keeps the factory methods consistent and easy to scan.

In RandomTeamName, oneBoy and oneGirl suggest a gender meaning that isn't there. They index bname and lname, the first-part and second-part word tables. firstIndex and secondIndex describe their role in the string.Format call. I'm only renaming, not restructuring, for example by folding the two Random.Range calls inline. Separate named locals keep the existing comment about the exclusive upper bound easy to follow. That comment still holds: Random.Range(0, 10) yields 0 to 9, which covers both ten-entry arrays.

Nothing outside these two methods has to change. The renames are local, and the GameObject name string "SelectRoleUIPanel" stays exactly as it is, so anything that looks the panel up by name keeps working. A test only needs two checks. The panel must still be created with that name and with an initialised controller. The team name must still be one bname entry followed by one lname entry.